Calls from the base service class can only use URLs whose query string is written by hand; the helper that builds a call's relative URL returns it unchanged. Service methods need to add query parameters from name–value pairs, escaped correctly, without breaking URLs that already have a query.

At present CreateUrlWitQueryParameters only returns the requestUri it receives. Any method that wants filters or paging in its query string has to concatenate them itself and remember to escape them. I want the helper to accept an optional IDictionary<string, string> of parameters. Because it defaults to null, every existing caller keeps compiling and gets the same string back. A null or empty dictionary returns requestUri untouched. Otherwise each key and value goes through Uri.EscapeDataString, the pairs are joined with "&", and they are appended after "?". If requestUri already has a '?', the join uses "&" instead so the hand-written part is kept. A null value turns into an empty string rather than an exception. The Select call needs System.Linq.

I am choosing a dictionary over a params array of tuples because callers probably build filters incrementally. One consequence is that a key cannot repeat, and the order of the pairs depends on the dictionary's enumeration.

Tests should check several cases:
- a null dictionary and an empty dictionary both return the input unchanged;
- a single pair produces "?k=v";
- appending to a URL that already has a '?' uses "&";
- spaces, ampersands and other special characters are escaped in both keys and values;
- a null value produces "k=".